The shop script no longer builds against the current enum definitions: it refers to a first top-up state and an in-app purchase type by names those enums do not have. Make it compile again so the shop scene and its new browse tests run. The diamond purchase and first top-up behaviour must stay the same.

ShopControl still uses FirstTopUpReward.None and IAPinType.Diamond. The current enums probably name these states NotPaid and Diamonds, and the new PlayerDataObject types firstTopUpReward as FirstTopUpReward. So the compiler rejects three places: the first top-up check after a diamond purchase, the diamonds case that sends the "diamonds" server request, and the same-receipt branch that consumes the Google SKU. I'll point each one at the existing member. I won't add aliases back to the enums, because two names for one state would make later comparisons ambiguous. The meaning stays as it is: a player who has never paid moves to Paid, and diamond purchases keep their own request and consume path.

I should still search the rest of the project for other uses of the old names, since other scripts may have the same problem. A test should check that a first diamond purchase moves firstTopUpReward from NotPaid to Paid and that a second purchase leaves it at Paid. It should also check that the diamonds type sends the "diamonds" request.